The chart export code still refers to enums that are nested in message types, such as Legend.Types.LegendPosition and Chart.Types.ChartBlanksAs, with mixed sentinel names like None, Unknown and NotSpecified. Move it to the flattened, top-level Pptx enums, each with an Unspecified default, so that it compiles against the regenerated schema and treats "not set" the same way in every place.

At the moment, legend export adds a LegendPosition element only when exportedLegend.Position is not Pptx.Legend.Types.LegendPosition.None. DisplayBlanksAs is written when HasDisplayBlanksAs is set and the value is not Pptx.Chart.Types.ChartBlanksAs.Unspecified. The schema now declares these enums at the top level, named Pptx.LegendPosition and Pptx.DisplayBlanksAs, and the zero value of each is Unspecified. The nested type paths no longer resolve, so these comparisons have to point at the new types.

The legend case needs care. The old check compared against None, and the new zero value is Unspecified, so I have to confirm that an unset position still skips the element and does not emit a bogus position. MapLegendPosition and the DisplayBlanksAs mapper probably still switch on the old enum types, and they need updating as well. The same rename runs through the axis, scatter, radar and pivot code. A test should pin two things: an unset legend position produces no LegendPosition element, and an unset DisplayBlanksAs produces no DisplayBlanksAs element.